When the import writes a product and its links, it may only touch the link types it owns, such as ProductItem. Other link types on the product, like ProductResource, must survive intact. Our coverage checks this with a single resource link only, so a product with several resource links could quietly lose some on re-import. We want it confirmed that every one is kept.

The write test gives product P1 one ProductResource link to a resource entity. It then writes an EntitiesAndLinks whose OwnedLinkTypeIds holds only "ProductItem" and asserts that P1's outbound links are that one resource link followed by the item link. With only one link of the non-owned type, the test cannot tell correct behaviour apart from a writer that keeps one link per non-owned type, keeps only the first, or collapses links that share a link type. I can't rule those out from the test alone.

I'll add a second resource entity, which I'll call unwanted because nothing in the import asks for it. I'll link both resources from P1 with ProductResource in one AddLinks call, built by selecting over the two targets, so the setup stays compact. The assertion then expects both ProductResource links, resource first and unwanted second, followed by the ProductItem link. That pins down three things: none are dropped, the order is kept, and the owned link is still written. If the writer's filtering of non-owned links is wrong, this should fail and show me where to fix it. A related deletion test that checks the resource entity outlives product deletion probably belongs alongside this.